In the mouse-wheel handling for the document preview, the local variable that holds the wheel amount is misspelled as "detla". It works, but it hurts readability and searchability. It should be named correctly, with the scrolling behaviour left exactly as it is.

When the wheel message targets documentPreview, the handler takes the high word of m.WParam by shifting ToInt32() right by 16. It stores that in a local called detla, then checks detla < 0 to decide whether to move to the next line, comparing the scrollbar value against the computed max. The name is just a typo of "delta". Nothing is broken, but anyone reading or grepping for the wheel delta will stumble over it.

The fix is a pure rename. The declaration and its single use in the sign check both become delta. The shift, the max calculation and the branch stay the same, so the behaviour cannot change. I should still grep the method for any other reference to detla so nothing is left dangling; the compiler would catch one anyway. No new test is needed. A quick manual check that scrolling down past a page end still advances pages is enough.